The folder entity summaries returned by GetFolderEntitySummaries only give each entity's full type name. Callers such as the portal picker need the short type name to label or group entries. They should get it from the service rather than derive it themselves.

Today GetFolderEntitySummaries fetches the EntityHeaderData rows for the folder. For each one it loads the stored entity by type and returns a summary holding EntityFullTypeName, EntityData and AssignedTo. The header already carries ShortTypeName, so the short name is at hand, but the summary drops it. Callers could split the full name at its last dot, but that may not match the stored short name. Carrying the header's value is simpler and consistent. It also stays filled when TypeUtilities cannot find the type and the entity comes back null.

I am also renaming the data contract class with a Data suffix, in line with EntityHeaderData. The default data contract name follows the class name, so the service implementation, the [OperationContract] interface and this client proxy's Call wrapper must all change together. Any other code that still uses the old name needs a look too. The test for the portal picker refers to Document, and that reference probably needs qualifying so it stays unambiguous. A test should check that the short type name is filled in for each entity and that AssignedTo is still set for assignments.